The projectile code does not fit the rest of the project. Saving and loading reach the projectile descriptors through a game-database member that does not match the current item table, so a saved projectile cannot find its desc. Spawned projectile copies are registered as effects, not projectiles. Switch targets need to ask a projectile which item was thrown, and the projectile descriptor has nowhere to keep its default damage formula, maximum distance, gravity flag, model scale or fallback ability. Projectiles should build, save, load and trigger switches correctly.

Today the load path takes the saved ordinal and name and reads the desc from slot 5 of `CGame.ajd.Descs`. It uses the ordinal only when it is in range and the stored name still matches, and otherwise it falls back to `GetProjectile(n,false)`. The game database keeps its per-type item tables in `arf`, the seven-slot jagged array, so I'll point all three lookups at `arf[5]` and leave the range-and-name fallback as it is. The spawn routine that adds a `CProjectile` to a new object sets `Ent.afr` to `CEntity.T.Effect`. Code that filters entities by type probably then treats the new projectile as an effect, so it should be `CEntity.T.Projectile`.

`CSwitchTarget.IsTriggering` tests a thrown object by its item desc, its item instance and its sub id. Keeping copies of these on the projectile would let them drift from the weapon, so I'll expose `Itm`, `initItmId` and `SubId` as read-only views of `Weapon`: `Weapon.axi`, `Weapon` itself, and `Weapon.GetSubId()`. `Itm` and `SubId` throw if `Weapon` is null, so I still need to check that every projectile a switch can see has a weapon set.

On `CProjectileDesc` I'll add the ini-backed fields `bya` (DftDmg), `byb` (MaxDist) and `byd` (UseGrav), plus `Ab`, the ability a projectile carries when the caller passes none. The loader that fills them needs a look. `Scale` has no ini key, so it must default to 1, because a default of zero would shrink every model to nothing. Tests should cover these cases: a saved projectile whose ordinal is out of range or renamed resolves by name, and one that is still valid resolves by ordinal; a spawned copy reports `CEntity.T.Projectile`; a switch keyed to an item fires for a projectile thrown from that item; a fresh desc has a scale of 1.